The split-polylines geoprocessing tool, like several other GeoWizards tools, declares and constructs its GeoWizards core object through the interop interface type rather than the concrete class. That construction is fragile under COM interop. The tool should use the concrete core class, consistent with its sibling tools.

Right now m_Logfile is declared as ETGW_Core, and both IGPFunction_IsLicensed and the execute path call New ETGW_Core. In the GeoWizards interop assembly, ETGW_Core is the interface side of the COM type. Creating an object with New on an interface depends on how the interop assembly is referenced, and probably does not work under every setting. The fix is to declare and construct the coclass, ETGW_CoreClass, in all three places: the field and the two New calls. The calls on the object, including ET_Torbi, stay the same because the class exposes the same members. I am not adding a factory or casting back to the interface. The field never escapes the class, so typing it as the class is simplest.

The same substitution goes into ET_GPPointToPolylineZM, ET_GPPointToPolygonZM, ET_GPMeasurePoints and ET_GPBatchDropZM. Any other tool that still uses ETGW_Core needs a search. A check should confirm that each tool builds and that IsLicensed and Execute still create the core object.